The JSON wrapper classes in the vSphere model bindings hold raw JSON text and base equality and hashing on that text. Comparisons made through the generic equality interface of the base model type probably bypass the wrapper's own logic. Generic collections and default comparers can then treat two wrappers with identical JSON as different. Every wrapper should compare by its JSON however equality is invoked, and stay consistent with its hash code.

Each wrapper, such as EsxSettingsBaseImageSpecJsonWrapper, EsxSettingsBaseImageInfoJsonWrapper and EsxSettingsCheckDescriptionJsonWrapper, inherits its model type and implements only IJsonWrapper, storing the text in _jsonString. Several wrapper comments say that equality and hashing read from that text. The base models probably implement IEquatable of their own type. If so, a call through IEquatable<Base>, which is what EqualityComparer<Base>.Default, List.Contains and HashSet use, is mapped to the base class's Equals(Base) unless the derived class lists the interface again. That base method compares typed properties that are empty on a wrapper, so two wrappers with the same JSON can compare unequal, or a wrapper can match an unrelated empty instance.

Listing System.IEquatable<Base> on each wrapper's declaration makes C# remap the interface to the wrapper's public Equals(Base). That keeps the fix at the type level. The alternative is making the base Equals virtual in every model, which touches far more code. I still need to check that every wrapper has a matching public Equals(Base) taking the base type, or the interface maps to the inherited base Equals(Base) again. This applies across all the EsxSettings, Vcenter and Vstats wrappers, including those in other files. Comparing a wrapper against a plain typed instance needs care so that equality stays symmetric. A test should put two wrappers with identical JSON into a HashSet of the base type and expect one entry. It should also check that EqualityComparer<Base>.Default agrees with the wrapper's object Equals and GetHashCode.